Two small tidy-ups in ShopManager. The object that gets instantiated for each shop item is cast redundantly and has a vague name. The click handler also stores the looked-up item in a throwaway local before assigning it to the selected item. This makes the code harder to read. Behaviour should not change at all.

In the loop that builds shop entries, the code instantiates ItemPrefab with an explicit (GameObject) cast into a variable called NewObj. It then parents NewObj under the type's panel content, names it after the item, and reads the name back into ItemNameObj. The generic Instantiate already returns the prefab's type, so the cast is probably redundant as long as ItemPrefab is declared as a GameObject. I still need to check that declaration before dropping the cast. I'll rename the variable to ItemObj so it says what it holds, and update the SetParent, name and ItemNameObj lines to match. Naming by ItemName stays the same, because later lookups find entries by path.

In the click handling, the ClickedItemContent local exists only to be copied into _selectedItem. I'll assign the result of GetItemContentFromName straight to _selectedItem. Nothing else uses that local in the lines shown, but I'll search the method to confirm. Neither edit changes behaviour, so no new test is needed. A quick in-editor check that the panels still fill and selection still works is enough.